The camera updater removes the installed apps before it checks anything. If the camera can't be reached or the APK turns out to be bad, the camera is left with no app at all. Existing apps should stay in place until the update is known to be able to proceed.

Right now the updater calls RemoveApps(address) straight after confirming the APK file exists. Only after that does it go on to the connection check and to looking inside the APK for its libraries folder. The existing comment admits the result: a failed connection can still leave the camera with no app installed. The same holds when the libraries folder is missing, because that path throws InvalidOperationException after the apps are already gone.

The fix is to move RemoveApps to just before "Transferring APK to the camera...", after every check has passed. I am moving the call rather than adding a rollback or reinstall step, because nothing destructive should happen until the checks pass. If the transfer itself fails, the apps are still removed, so that window stays. I still need to confirm RemoveApps does not need any state set up by the earlier steps.

A test should check that RemoveApps is never called when the connection fails or the APK has no libraries folder, and that it is called once, before the transfer, on the success path.